When a video's prepare fails before anything is actually prepared, the next video never plays. This happens, for example, when the first video is played offline with its data already at hand but the player has not been created yet. The shared media status stays stuck as if a release were still pending. A failed prepare should leave the media lifecycle free, so that the next video can prepare and play normally.

The media status in s_curmediaplayerstatus is static, so every controller shares it. Prepare moves it to WaitingReleased, and only OnReleased sets it back to ReadyToPrepare. There is also a bail-out path in Prepare for when isPreparing is still false. That happens when pi is none of the four known prepare-info types, or when the player is not a SyleVoPlayer. On that path the code logs the fatal error, calls OnError("InternalError") and returns SDKPrepareRet.Error, but it leaves the status at WaitingReleased. Nothing was handed to the native side, so no OnReleased will ever come. Every later Prepare from any controller then sees a lifecycle that never frees up.

My fix is to reset the status to ReadyToPrepare on that path, after logging, so the log still records the stuck value, and before OnError. Doing it there means any handler that reacts to the error already sees a usable state. I prefer this to having callers release after an error, because no release is pending to be awaited. I also need to update the field's summary and the comment on the failure branch so they no longer say that only OnReleased frees the status.

A test should first wait for ReadyToPrepare and then build a bare controller with a do-nothing callback. It should prepare an offline info, assert Error, and then check that a normal video still plays.